The comments describing how this interop wrapper is disposed still say the "model" is released first. Teardown now destroys the view model's properties. The comments should describe that order accurately, so that maintainers don't misread how the native handle's lifetime relates to the managed state.

The documentation on m_spNativeModel says the handle is disposed last, after "the model and the observer" are released. The comment in the disposing branch likewise says "the model is released" before the observer and the native handle are disposed, with nested finally blocks making sure all three steps run even if one throws. The first teardown step now destroys the view model's properties rather than releasing a model. That wording is probably the result of changes elsewhere, so both comments are stale. I only need to reword them to say "view model" and mention that its properties are destroyed. The stated order stays the same: view model first, then observer, then native handle.

I'm not changing any code here. The ordering and the nested try/finally structure stay as they are. I still need to check that the actual first step in the disposing branch matches the new wording. A comment-only change needs no new test. An existing disposal test, if one exists, should still confirm that the native handle is disposed last even when an earlier step throws.